The bond-paid summary report still asks the shared transaction and financial-entity lists for data using the older, report-specific search names. The lists are moving to one shared vocabulary of search types, and sibling reports such as the all-bond-paid subreport and the checks/deposits report are being moved to it too. This report should ask for the same data under the shared names: bondsmen by group, the day's paper bonds, billing details by parent, bonds and fees by bill type and date, bonds by ID list, inmates by entity ID, and a single transaction by ID. Its output should stay the same.

Today rptBondPaidSummary calls DBFind on TransactionList and FinancialEntityList with names like FindByGroupType, FindByBothDatesAndBilltype_GrpHouseMisc, FindByParentTransID, FindByBothDatesAndBilltype, FindByTransactionIDs, FindByEntIDs and FindByTransactionID. Each of these names describes one report's query rather than what is being searched. The lists now have a shared set of search types. TransactionList's one-value search handles things like TransactionByID, ID lists and open items in one place. The other reports are being moved onto that set, so this report probably no longer matches what the lists offer.

Most of the work is matching each old name to the shared search type that does the same query. For the bondsmen at report start, FindByGroupType becomes FinancialEntityList.DBFindEnum.EntityGroup, still with EntityGroupEnum.Bondsman. That is the same call the subreport uses. The inmate lookup that takes BuildPrimaryEntityIDList uses EntityIDList. The bond list built from the parenthesised ID string uses TransactionIDInList. The fallback lookup of a cash fee's parent bond, which reads Item(0) without a check, uses TransactionByID. The daily paper-bond query uses TransactionsByTypeEntityDate with TransactionType.PaperBond and entity 0. The billing-detail query keyed on BondPaidTransaction.BuildParentTransIDList uses TransactionsByParentTransactionIDList. I keep that as a parent-ID search because the values are parent transaction IDs. The two bill-type queries become ByBillTypeDate.

I am choosing the shared type that matches what the query means, not picking whichever name is closest. The alternative would be to keep report-specific aliases in the enums. That would keep this file unchanged, but it would leave the duplicate vocabulary the lists are trying to drop. The first query that reads the bond-paid transactions, FindByBothDatesAndSecEntityID, is not being moved now. I leave it as it is, and it still needs to resolve once the other names are gone.

One place needs care: the pair of Bonds queries. The first clears the list and the second appends (ClearRecords False). Before, the first asked for BillTypeEnum.Bond and the second for BillTypeEnum.BondPayment. As I am writing it, both calls now pass BillTypeEnum.Bond. That means the appended query repeats the first instead of pulling bond payments. Before this lands I need to check whether BondPayment still exists as a bill type, and whether CopyInto's "OrigTransactionID > 0" filter and the later fee rows still get what they expect. Bond rows loaded twice would probably double-count fee additions.

Other edge cases are unchanged. Each daily query runs from _CurrentDate.Date to MaxDayDate(_CurrentDate). _iPageNumber is still reset to 0 at the start. The agency filter is still applied before the locked enumerator is taken. Inmates are still loaded for every bond of the day before that filter. Because the parent-bond fallback indexes Item(0) directly, TransactionByID has to return the single row for that ID just as the old type did.

A test should run the report for a fixed day against known data and compare it with the current output. It should check that the bondsman names, inmate names, paid amounts and fee additions match, both for all agencies (AgencyID 0) and for one agency. It should also check that the fee-addition rows are not duplicated, and that a cash fee whose parent bond is outside the day's list still gets its bond through the by-ID lookup.